Several boolean expressions across the vehicle and bike scripts are written redundantly, such as a comparison wrapped in "? true : false", "== true" checks, and a needless cast. I want them simplified for readability, with behavior exactly as it is today.

In VehicleManager, the sign bit is set with Mathf.Sign(InFloat) == 1.0f ? true : false. The comparison already yields a bool, so the ternary adds nothing. When decoding, the code computes ((float)ShiftValue / 254.0f). ShiftValue is probably an integer. Dividing by the float literal 254.0f already promotes the division to float, so the explicit cast is redundant. CrashCollisionHandler has the same ternary pattern on TotalWorldCollisions > 0. BikeAnimation compares HigherSensitivity == true and wraps 1.25f in extra parentheses.

I will only strip the redundancy and leave the expressions as they are otherwise. The encoding math, the zero-as-positive handling and the crash logic should all produce identical results. I need to confirm that ShiftValue really is an integer or float type, so that dropping the cast cannot change the arithmetic. A test should round-trip a few values through the encode and decode methods, including zero and negative inputs, and check that the output matches what the code produces now.